Each filter code generator reads its sign or polarity toggle under a different UI key. One uses slot index 8, and others use names like "Data", "ELIMINATE", "FlipAll" or "33". The UI definitions need one consistent "Invert" name for this toggle so the generators read it reliably.

In this generator the phase toggle is read from the UI repeat by position: GetUIRep(j + repcount)[8]. If it is UIData, it is cast and its bool goes into isPhase[1]. The filter-type toggle sits next to it at index 13. Reading by index ties the code to the slot order, so reordering the UI rows silently breaks the read. The other generators already look the toggle up by name, each with its own name. Since the toggle is being unified as "Invert" across all of them, the index 8 lookup should become a lookup by "Invert". The comment should name it as well.

The "is UIData" guard stays, so a missing or non-UIData entry still leaves the default in isPhase[1]. I leave index 13 alone because it is not part of this rename. The UI definitions probably need the matching "Invert" key, and that still needs a look. A test should confirm that setting "Invert" flips isPhase[1], and that a repeat without it keeps the default.